On Players, the owned zone is reached through a property called Zone1, which wraps a private field named Zone. That name is unclear to anyone calling it. The property should be named Zone so that game code and tests read naturally.

Right now Players keeps a private MeshZone field called Zone and exposes it through a property called Zone1 with a plain get and set. Inside Players the two names are used side by side. Awake-time setup assigns Zone1 but then calls Zone.SetMaterial(). DrawShape, the exit-position handling, CutZone and the line colour all go through Zone1. I want the property to take the clean name Zone, and the backing field to become _zone. That frees the name for the public API and keeps the naming convention used for fields like _isDead and _zonePercent.

This is a rename only, so nothing should change in behaviour. Every reference to Zone1 has to move to Zone. That includes Players itself and the test suites: LifeTests, RuleTests and ClaimTests, where tests both read Zone1 and assign p.Zone1. I'll search the rest of the project for any remaining Zone1 callers, such as bots, the UI or ZoneManager, so the build doesn't break. The existing tests already pin down claiming, colour assignment and encompassing through this property, so once they compile against Zone they should pass unchanged.